In this form's code, the local `SqlConnection` variables are named `sql`, both in the block that loads the account buttons and in `SendDataToPoz`. Next to query-string variables like `StrQuery` and `Qry`, a connection called `sql` is easy to mistake for the SQL text when reading or editing these methods. I want the connection variables renamed to a clear connection name, used the same way in both places. Behaviour must stay exactly the same: the same queries, the same buttons filled and the same data sent.

Today the button-loading block creates its connection in a `using` header under the name `sql`. It passes that connection to the `SqlCommand` that runs the `KhaHesab` query, opens it, and closes it again in a `finally` along with the reader `DR`. `SendDataToPoz` declares `sql` as null before its `try`, assigns it in a `using`, opens it, builds the command from it, and checks and closes it in its own `finally`. Both methods keep a separate string for the query text. That is exactly why `sql` reads badly: it suggests text, not a connection object.

I will rename the variable to `con` at every use in both methods. That means the declaration, the `using` target, the `Open` call, the command constructor argument, and the null check and `Close` in `finally`. `SendDataToPoz` needs the most care because its declaration sits outside the `try`, so the `finally` can still reach it. Missing any one reference would either fail to compile or, if some other `sql` name happened to be in scope, quietly point at the wrong object. I still need to check that no other `con` already exists in those scopes.

I am deliberately not restructuring the `using`/`finally` pairing or changing the queries. Mixing behavioural edits into a naming change would make it harder to review. The real check is that the project compiles and behaves as before. At runtime, the load still enables a button for each matching row, and `SendDataToPoz` still reads the row for the given `CodeHesab`.